Starting the client in service mode does nothing useful today. It logs "Service mode is not available in this build." and exits with code 2. The service mode should run without any UI. A headless client should be able to set the profile, username and password through line commands on the UI port. The process should then sign in and keep running until Ctrl+C or SIGTERM. This makes unattended deployments possible.

Right now Program.RunService is a stub. It logs an error and returns 2, so the settings it receives (DataFolder, ClientType, CryptoKey, UiPort) are never used. The pieces it needs are ready. The configurator parser now validates and returns the profile URL, and the headless UI handler can add that profile and answer the pending login actions. So the entry point only has to put them together. I build a LogicFactory with isService set to true, and pass its StatusProvider to a ServiceApp. That ServiceApp also gets a TCP server factory on settings.UiPort, a ConfiguratorManager, the always-on headless platform tools, the factory and the data folder. I keep the same stop-signal registration as the other modes, hooked to StatusProvider.Shutdown, so Ctrl+C/SIGTERM ends the blocking StartService call.

Both the service and the signal registration sit in using blocks, so they are disposed before the method logs "Client stopped." and returns 0. The test should run the same wiring on port 0 and read the endpoint file. It should then drive profile, username and a wrong password, and check that the status reports the login error. After the right password it should check that the status reports LoggedIn.